When a city tile is captured, its health stays at whatever the siege left it at. A fresh conquest should start with restored health. Other code also needs to reach a tile's grid indices and position under alternate names, as it already can for terrain and owner.

In the capture path, after the attack succeeds, LandTile calls UpdateOwner(attacker, true, true, true, true) and then refreshes the city's land value. Nothing resets health there, so the tile keeps its worn-down value under the new owner. I'll set health = 2 right after the ownership update. That matches City's existing reset, which sets every tile in tilesWithin to 2. I'm resetting only the captured tile rather than calling that city-wide routine, because the other tiles of the city weren't part of this capture. The reset has to run before UpdateLandValue and the nation-death check, in case either one reads health.

Alongside this, City is gaining alias properties such as pos and cityName. LandTile already exposes terrain, hostNation and z as aliases, so I'll add xIndex, yIndex and pos as read-only forwards to x, y and position. A test should capture a damaged city tile and assert that its health is 2 and its owner is the attacker, and should check that the new aliases return the same values as the underlying fields.